On Mono, the overdue-notice form shows stale or wrong lists. The overdue-users grid is filled when the form loads. The print-list grid is refilled each time a selection option changes: everyone, all students, one grade, graduates, teachers, days overdue, direct selection, or adding a single loan. Both grids often fail to show what the tables now hold, and moving the current row can fail once the table has been cleared. Both grids must always show exactly the rows that will be used and printed, on Mono as well as on .NET, after every refill.

Right now the form fills `dsTokusoku1` in place while the grids stay bound to it. On load, `daBook`, `daUser` and `daAdress` fill 蔵書, 図書館利用者 and 利用者住所, then `myFillUserTableBook` fills in the book data. The user grid is probably bound to 図書館利用者 beforehand, in the form's setup code. Each radio handler for the print list clears 印刷用 and adds rows back, either directly or through `myFillPrintTable`. Most of them first set `dataGrid2.CurrentRowIndex = 0`, probably to avoid a current row pointing past the end once the table shrinks. The handler that copies every user row doesn't do even that.

The cause is how Mono's DataGrid behaves: it reads the rows when it is given its source and does not reliably follow large clear-and-refill changes afterwards. The other forms I'm touching deal with the same behaviour. Their comments say Mono's grid reads the rows when the table is handed over, so the rows must be complete first. Forcing the current row to 0 before clearing is a workaround for a symptom. It doesn't make the grid re-read anything, and on an empty or just-cleared table it is a risky operation in its own right.

The other forms build a fresh DataTable and pass it in. I don't want that here. 印刷用 is part of the `dsTokusoku1` dataset, and its key constraint is what catches a loan that is already on the list in the add-to-list handler. The printing code probably reads `dsTokusoku1.Tables["印刷用"]` by name as well. Replacing the table would mean rebuilding that schema and rewiring those readers. What I'll do instead is detach the grid with `DataSource = null` before touching the table and attach it again with `SetDataBinding(dsTokusoku1, "印刷用")` once the rows are in place. This also replaces every `CurrentRowIndex = 0`, because a detached grid has no current row to go stale. For the load path, I detach `dataGrid1` before the three fills and bind it to 図書館利用者 only after `myFillUserTableBook`, since that method looks up 蔵書 rows and completes the user rows.

The edge cases are mostly about making sure the grid is bound again on every path out of a handler. The days-overdue handler can bail out partway through the loop when `txtNissu` isn't valid: it unchecks the radio, selects the text and returns. That branch needs its own rebind before `return`, or the grid stays empty and unbound. In the add-to-list handler, the `Rows.Add` call can throw on the constraint and show "この図書は既に選択されています". The rebind goes after the try/catch so it runs in both cases. The direct-selection handler clears the list whether it is being checked or unchecked, so it has to detach and rebind unconditionally as well. The handlers that return early when their radio is unchecked never detach, so they need nothing extra.

Nothing outside this file needs changing for this form. I'll still check that no other code in the form expects a particular current row in `dataGrid2` right after these handlers run, such as the print code or whatever reads the selection. The early return in the days-overdue handler also leaves the wait cursor set, both now and after this change. It's worth a look separately, but it doesn't belong to this fix.

A test should run on Mono. Open the form and confirm the user grid shows the users returned for today's date. Switch through each print option and check that the grid's row count equals `dsTokusoku1.Tables["印刷用"].Rows.Count` each time, including when going from a long list to an empty one. Enter an invalid day count and confirm the grid still shows a bound, empty list. In direct-selection mode, add the same loan twice and confirm the message appears and the list still shows that loan once.